With more than one BarrilLado2 in a scene, the shared static clock speeds up. Every barrel adds its own deltaTime, so two barrels make the four-second left/right cycle run twice as fast. Barrels on the same timer should all see one clock that advances at real time, however many instances exist.

Right now each Update does `tempo += Time.deltaTime` on a static field. With N instances the clock advances N times per frame. The wrap back to zero happens at the end of each Update, so instances later in the update order also see a different phase than earlier ones. The static field is there so barrels move in step, but the per-instance increment breaks both the timing and the sync. The same pattern exists in BarrilSobeDesceContrario, with 3 and 6 as its thresholds, so I'll fix both the same way.

I'll keep the clock static and record the frame it last advanced in another static int. Only the first Update whose `Time.frameCount` differs from that stored frame advances it. I'm moving the `tempo >= 8` reset into that block, ahead of the increment. That way every instance in a frame reads the same value, and no barrel sees a reset the others miss. The alternative of dividing deltaTime by the instance count would need a registry and still leave the order problem. A test should add a second barrel on each shared clock, then check that positions match the single-barrel case and that paired barrels stay equal after several cycles.